Two test classes, JobTests and ServicesTests, each carry their own private helper for collecting a node's children of one type. JobTests returns an array of MeshInstance2D, and ServicesTests has a generic list version. The copies differ slightly and will drift further apart as more tests need the same thing. The test suite should have one shared way to get a node's typed children, in order, so every test class uses the same behaviour and no new test has to write the helper again.

JobTests has a private Meshes(node) helper. It walks GetChild over GetChildCount, filters with OfType<MeshInstance2D> and returns an array. ServicesTests has a private generic Children<T> that does the same walk with a loop and returns a List<T>. Both keep child order, and the tests rely on that: JobTests indexes meshes[1] and meshes[8] and compares meshes[i].ZIndex against renderOrders[i]. Having two copies is the only problem. Neither one is wrong.

TestScene is already the shared fixture both classes use, so I'll put one static generic Children<T>(Node) on it. It returns a List<T> built from Enumerable.Range and OfType, and it needs System.Collections.Generic. I'm choosing the generic list form over the array form because ServicesTests uses it generically, including as a method group inside SelectMany for SubViewport children. A List also supports indexing, so JobTests only has to switch from .Length to .Count, in the DrawableCount assertion and in the render-order loop. Both private helpers go away.

Order has to stay as GetChild order, since the index-based assertions depend on it, and OfType skips children of other types just as both old helpers did. No new test is really needed, because the existing assertions already exercise the helper: the DrawableCount match, the per-index ZIndex checks, the shader name sequences, and the single mask mesh found under a SubViewport. If all of those pass unchanged, the shared helper behaves the same as both old ones.